The inventory tree can save its expanded nodes and selection in the user's settings, keyed by server uuid. A server started from an inventory file does not reliably get the same uuid on the next run, so the example's tree cannot restore its state across restarts. The uuid should be stable for one inventory file: taken from a `uuid` attribute on the file's `<inventory>` element when present, otherwise derived from the file's path. Separately, setting a tree filter while another style is active yields a filter that depends on whatever Custom filter was saved earlier. It should start from Custom's base filter every time.

Right now the tree tests build their server with Sample.Load(), which copies the sample to a temp directory and loads it without returning the path. The persistence test makes a second NavView with the same name, but it hands that view the same mServer's inventory. So it shows that settings survive a new tree, not a new server. That is the case that matters for the example app, which should restore its tree on the next run. It is probably broken today because the server's uuid is not derived from anything stable about the file, and it needs a look in Server.Load.

The plan is for Server.Load to take the uuid from the inventory file's own uuid attribute when there is one, and otherwise make one from the file path. That makes two loads of one file agree, and two copies of the sample at different paths differ, so parallel tests don't share saved settings. To test it, I need the path, so the sample helper should hand out a fresh copy's file path, and Load() becomes a thin wrapper over that. NavTests then keeps mFile and loads mServer from it in the constructor. In the persistence test I dispose the form and the first server's service, load the same file again, and assert the uuids match. The second view gets that new server's inventory, and the cluster lookup goes through the new server too, since its objects are new instances. A separate fact pins down both rules: a second copy has a different uuid, and after inserting uuid="lab-server-1" into the `<inventory ` tag, that string is the uuid.

The TreeFilter setter has its own flaw. When the style is not Custom, it sets TreeStyle to Custom, which probably restores the Custom filter saved when Custom was last left, and then ORs the value in. The setter's comment promises a reset to Datacenter|Folder, but stale bits leak in. I'll compute the filter first. If already Custom, the current mTreeFilter is ORed with the value; otherwise ToTreeFilter(TreeStyles.Custom) is ORed with it. I save that as Custom's filter through mSettings.SaveFilterSettingForTreeStyle before switching styles, so the restore during the switch brings back exactly this filter, and then I assign it. Simply resetting mTreeFilter after the switch would leave the stale value in settings.

The test for this continues the existing Custom scenario. After leaving Custom, it switches to Hosts, sets the Network filter, and expects Lab's children to be exactly "Lab Network", "VM Network", "dvSwitch-1". The datastores from the earlier Custom filter must not come back.

Other pieces move with this. The sample inventory now carries alarms on host-02, so its tree icon should be HostRed, and the styles test asserts that. The example app gives its NavView a fixed Name and Serializable = true so its state carries over per server uuid. Other suites that relied on the sample's earlier contents, such as datastore columns, cluster datastores and FT compliance, need their expectations updated to match the file.